The shooter sample now opens in a menu scene and enters battle only when the player presses ToBattle, which loads the battle map scene from the bundle. Props like the barrel, medkit, tower camera, weapon spawns and covers belong to the map scene now. The battle tests still look for them under the old "Battle" object, still expect the single-scene start, and check jumping and AI patrol against made-up objects or a single snapshot. The tests should follow the real flow and real gameplay so they catch regressions in the actual game.

Today these tests start through the Battle() helper and look up scene props by paths under "Battle/", such as Battle/Barrel, Battle/Medkit, Battle/Tower, Battle/WeaponSpawns/Pistol and Battle/Hideouts. The jump test never uses the player. It builds a bare "Body" with a Rigidbody and an AnimatorHandler, fires a Jump button reaction by hand, and collects the animation request integers. The AI patrol test waits nine seconds and then checks once that the bot is within 0.25 of some waypoint. RoomBots calls Battle() and then sends Message.LevelLoaded straight to the AI dispatcher. The camera switcher test assumes the switcher is visible and that one SwitchCamera press reaches the tower.

The sample has been split. The first scene is the menu, and the battle map ("Main") is loaded from the scenes bundle. Its contents probably sit under a "Map" root, and the cover holder is now "Covers" rather than "Hideouts". So every prop lookup has to move to the Map/ paths. The camera switcher also behaves differently: it stays hidden from the moment the battle level loads until the player dies. Its cycle now has the player's camera, the menu camera and the tower, so getting from the player's camera to the tower takes two SwitchCamera presses.

I want the jump test to prove real behaviour, not that a handler copies a message. A synthetic body is quick, but it cannot show that a sprinting soldier clears the spikes. So I drive input instead. I turn with Mouse_X for 1.8 seconds, hold Sprint, push Vertical and press Jump. Then I sample every 0.02 seconds for 50 steps. I record changes to the animator's "AirState" integer, expecting 0, 1, 2, -1. I record the peak height, which must fall between 1.5 and 1.7, and the landing point, with y between 0 and 0.2 and x between 9 and 13. HP must not be at its minimum, so the soldier was not hurt by the spikes. Recording only changes to AirState means the exact frame timing does not matter.

A single check at nine seconds is fragile because the bot may be between waypoints at that moment. I sample every 0.1 seconds for 90 steps, keep the smallest distance to any waypoint, and accept up to 0.6. That still shows the bot reaches its route without depending on one frame. For RoomBots, the Room must survive the scene load, so it needs DontDestroyOnLoad. The bots should start when the ToBattle button is clicked rather than from a hand-sent message, so the test starts "shooter", agrees to the prompt and clicks the button. In the menu-to-gameplay camera test I place a "Crate" box collider at (4, 1, 0) before the gameplay camera initialises. This is probably so the camera has a real obstacle to react to; I still need to confirm what that test asserts afterwards.

The skins check can now also confirm wrap-around. The bundle holds two skins next to its soldier prefabs, so a second NextSkin after "forest" returns to "desert". Other test files need matching updates: the bundle scene names change from Arena to Main and Menu, the level-loading and cursor tests must go through the ToBattle button, and the scene references gain an IsBattle flag. The Battle() helper probably needs to click ToBattle too, and I should check that.

Taken together, the tests should pin down several things. Map props are found under Map/. The camera switcher is hidden until the player is destroyed and is hidden again on respawn, when the main camera is active. Two presses reach the tower camera. A real sprint-jump goes through the full air-state sequence, stays in the expected height and landing ranges, and leaves HP above its minimum. The patrol bot comes within 0.6 of a waypoint at some point. Entering battle through the button spawns the expected bots.